The autostart test in the stroke service test suite leaves files behind in the system temp directory. Each run, for both the locked and unlocked cases, writes a small shell script named galrotix-autostart-True.sh or galrotix-autostart-False.sh. In the unlocked case it also leaves that script's ".ran" marker file. None of these are removed when the test finishes, and they are also left behind when an assertion fails partway through. The test should clean up after itself whether it passes or fails, so repeated runs and shared CI machines don't collect stray executable scripts in the temp directory.

Right now the test builds a path in Path.GetTempPath() from the unlocked flag and deletes any stale ".ran" marker. It writes a shell script whose only job is to create "$0.ran" and marks it executable with chmod. It then drives the host through lock or unlock, connect, RegisterForAutoStart, a battery-capacity round trip, and a down/coord/up stroke. Finally it polls for the marker and asserts that its presence matches unlocked. Nothing ever deletes the script itself. The marker is only deleted at the start of the next run, so in the unlocked case it stays behind after every run.

The fix is to wrap everything after the initial marker delete in try/finally, and in the finally delete both the script and the marker. File.Delete does not throw when the file is missing. That matters because in the locked case the marker should never exist, and File.WriteAllText could fail before the script is even written. I am keeping the leading File.Delete of the marker outside the try. A leftover from an interrupted earlier run must still be cleared before polling, or the test could pass falsely. I considered a per-run unique file name instead, but the fixed name per flag value lets that up-front delete work.

One edge case is the locked path. It polls for only 5 iterations of 100 ms, against 50 for unlocked. If the autostart process were wrongly spawned and ran late, it could create the marker after the finally has already run. That would leave a stray ".ran" file again, but the next run's up-front delete still handles it. Deleting the script while a late-launched process is about to exec it is harmless, because that case is already a test failure. On POSIX, deleting a running script file also doesn't break the process that is running it.

No assertions change. The test still pins down that the autostart executable runs only when the host is unlocked at the time of the stroke. The only new guarantee is that the temp directory ends up without the script and marker. Other test files that write temp artifacts the same way probably deserve the same check, but that needs a separate look.